In `GetDistanceBetweenCoordinates`, the intermediate variable is named `dellatitude`, which suggests a latitude delta. It actually holds the angle between the two points, as a cosine, then radians, then degrees. The name should say what the value is, so the distance formula can be read and checked correctly.

The method builds the spherical law of cosines. It takes the product of the latitude sines plus the product of the latitude cosines times the cosine of `theta`, the longitude difference. It runs that through `Math.Acos`, converts it to degrees, and multiplies by 60 and 1.1515 to get statute miles before the unit switch. The variable `dellatitude` is used for every one of those steps. That misleads a reader, because the value never is a latitude difference. It is the central angle between the two coordinates. I want to rename it `centralAngle` and leave the arithmetic alone.

I am not changing behaviour. Edge cases such as `Math.Acos` getting an argument slightly above 1 for identical points stay exactly as they are now. The variable is local, so no callers need to change. Any existing distance tests should still pass, and a known-pair distance check in each unit would make sure the renamed steps produce identical numbers.